Drawing has several visible defects. Text marked both bold and underlined comes out with only the last style, and text not in a Windows font ignores its styles entirely. When more than one colour has a line weight set, lines are widened by the weight scale again for every entry, even for colours that do not match. Natively drawn elliptical arcs stop short of their real start and end. Saving to a file or stream draws into the wrong rectangle. Fonts, brushes and bitmaps are also never released. Drawings should render faithfully, and repeated drawing should not leak GDI resources.

Start with the text drawing path. It builds fStyle from the bold, italic and underline flags with plain assignment, so each true flag overwrites the one before. Bold plus underline ends up as just Underline. Or-ing the flags together fixes that. The non-winFont branch then builds its Arial font without passing fStyle at all, so shape-font text loses every style even when the flags are right. Passing fStyle into that constructor makes both branches behave alike. Nothing releases the font afterwards, nor the SolidBrush made inline for DrawString. I will wrap the brush in a using block and dispose the font once it is drawn. The same inline brush pattern sits in CADConst.Draw_String, so I will fix it there too. The text measuring routine creates a font for MeasureString and also drops it. I need to confirm that every branch there builds a fresh Font, rather than handing back a shared one, before I dispose it unconditionally. The same check applies to the winFont branch when drawing.

The line-weight bug is subtler. Inside the try, vLineWeight is set only when the pen colour matches the entry. The multiplication by lineWeightScale, however, sits after the try and is reached for every entry the code walks through. With two entries, a matching weight gets scaled again on the next, non-matching entry. The more colours are configured, the wider every line grows. Moving the scaling inside the matched branch means each match is scaled once and non-matching entries leave the value alone. Putting it inside the same braces also ties it to a value that actually parsed.

For native ellipse arcs, the start angle is pushed forward by 12 degrees and the end angle pulled back by 12 after the rotation angle is added. That trims each arc at both ends for no reason I can find. I will keep adding the rotation and drop the fixed offsets, so the arc spans exactly the requested sweep.

SaveToFile and SaveToStream pass clientRect's left, top, right and bottom straight into Rectangle. Rectangle reads the last two as width and height, which is wrong whenever left or top is non-zero. The bitmap presumably has its own size, so the frame should be the bitmap's bounds. The Graphics and Bitmap are also never disposed after saving, and I will dispose both once Save returns. The polyline flush clears poly only when it succeeds. If PolyPolyline throws, stale points carry into the next flush, so the catch should clear it as well.

I considered keeping a running multiplier for the line weight, or tracking whether a colour had matched. But placing the scaling beside the assignment is the smallest change and is clearly correct. Edge cases include a pen colour that matches no entry, where the weight should stay at its default unscaled by the loop. They also include a parse failure, which is swallowed and now also skips the scaling.

Tests should pin these behaviours down. With a weight scale of 2 and entries for red and green, red lines should come out about twice their configured width, and green lines should stay thin. A natively drawn upper half-ellipse should reach its baseline on both sides. Bold plus underline should produce clearly more ink than underline alone. Underlined shape-font text should match underlined Arial.